The code that writes OFX sync messages to XML uses vague, overloaded names for its writer methods. The same name is used both for an aggregate writing itself and for a nested account or extension writing its own element, and other parts of the library use a different name again. Call sites should say clearly what each call writes, with consistent names across the library. The XML output must not change.

This sync response writer opens its element and then calls WriteChildXml to emit the inherited sync fields. It then writes the from-account by checking the runtime type: BankAccount and CreditCardAccount call WriteXML with BANKACCTFROM or CCACCTFROM, and LoanAccount calls WriteXML with LOANACCTFROM. Any other account type is skipped. After that it writes the OFX extension with WriteXML, and finally the INTERTRNRS items, but only when the list is non-null and non-empty. Because one name covers so many different jobs, I can't tell from a call site whether it writes the sync header, an account, or the whole aggregate. The Bank writers that use Save have the same problem. I'm giving each job its own name: one for the response-side sync fields, kept separate from the request side; one for bank and card accounts; a separate one for loan accounts; and a consistently cased one for the extension.

The new names are probably declared on the base sync classes, the account types and the extension type. Every caller has to move in the same step, including the request, recurring, and Bank writers, and any other callers still need a search. The order must not change: sync fields, then account, then extension, then responses. Unknown account types and empty lists must still write nothing. A test should compare the serialized XML for each of the three account types, an unknown account type, extension present and absent, and an empty response list, and confirm the output is identical to what is produced today.